The paytable popup shows wrong payouts, or fails to open, on devices whose system locale uses a comma as the decimal separator. The multipliers in the "table_tot" sheet are written with a dot, such as 2.5. Today they are read using the device's current culture, so in some locales a value like "2.5" is misread or rejected. Every payout on the popup should be the same on every device, whatever its language or region setting. Behaviour on dot-decimal locales should not change, and payouts should still be shown in K form.

When the popup opens, the refill method fills a 9-by-3 grid of text fields, betTxt[row, col]. Row 0 through 8 is the symbol and column 0 through 2 is the match count. Each cell takes objmanager.getBetChip() and multiplies it by a multiplier read from DataManager.Instance.getPayIndexValue("paytable", "table_tot", row, col). It casts the product to long, which cuts toward zero, and formats the result with N_Utils.longToKNum. The multiplier string goes through float.Parse with no format provider, so it uses the thread's current culture. The comment above the block says so directly.

That dependence on culture causes the bug. The sheet is authored with a dot as the decimal separator; the comment's example is 2.5. Under a locale such as German or French, the decimal separator is a comma and the dot may be taken as a group separator. Then "2.5" either parses to a very different number or throws a FormatException. Depending on the locale, the player either sees a wildly wrong payout or the fill throws partway through, which leaves the cells after the failure stale or empty. The data is fixed-format configuration, not user input, so its parsing should not follow the device's locale at all.

I want to pass CultureInfo.InvariantCulture to each of the 27 float.Parse calls, which needs a using for System.Globalization. I thought about setting the thread culture globally at startup instead. That would also fix this screen, but it changes formatting and parsing behaviour across the whole app, well beyond this popup. A smaller step is to name the culture exactly where the configuration is read. I also thought about folding the 27 near-identical lines into a nested loop or a small helper. That would make the code tidier, but it is a separate refactor, and I would rather keep this fix narrow and easy to review. The only change to each line is the extra argument, so the arithmetic, the truncating cast and the K formatting all stay as they are.

Some edge cases are left. The invariant culture still throws on a missing or badly formed entry, so I update the comment to say the parse uses the invariant culture and still throws in those cases. I am not switching to TryParse, because quietly showing zero for bad data would hide a broken sheet. The invariant culture uses a comma as its group separator, and float.Parse's default number style allows thousands separators, so a multiplier written with a comma would be read as a grouped integer. The sheet's data probably never does this, but it is worth a look. float precision and the cast toward zero behave exactly as before.

I should also search the project for other places that read this sheet, or other numeric config, with float.Parse, double.Parse or Convert without a provider, because the same locale bug probably exists there. The slot's actual win calculation matters most, since the paytable should match what the game really pays. The code that writes or serialises these values should also use the invariant culture, so that reading and writing agree.

For tests, I would set CurrentCulture to a comma-decimal culture such as de-DE and feed in a multiplier of "2.5" with a chip of 500. The check is that the cell shows whatever longToKNum produces for 1250. The same input under en-US should give an identical result. One more case should show that a fractional product still truncates rather than rounds, and another that a malformed entry still throws instead of showing a number.